The shared enums now use PascalCase member names: VDCSearchState has Error, Cancel, Limit and Success, and ATUri.UriKind has VDir. The stress-test helper in the VDSearchService namespace still refers to the old upper-case names, so it no longer compiles and blocks the build. Its references should move to the new names. The behaviour must not change: the same simulation identifiers map to the same search states, the defaults stay the same, and the VDir-URI check behaves as before.

This helper class holds stress-test data. Its constructor defaults SearchResultState to the error state and SimulIdentifier to Unknown. A switch maps each SimulIdentifiers value to a search state: the FinishCancel pair gives cancel, the FinishLimit pair gives limit, the FinishSuccess pair gives success and the FinishError pair gives error. Random, Unknown and anything else fall back to success. IsNotVDirUri compares against the VDir URI kind, and CreateValid builds a stress-test entry with a success state. Every one of these spots uses an enum member name that no longer exists.

The fix is a mechanical rename: ERROR becomes Error, CANCEL becomes Cancel, LIMIT becomes Limit, SUCCESS becomes Success, and UriKind.VDIR becomes VDir. I could add aliases or a mapping layer to keep the old spellings working, but that would leave two vocabularies in place. The neighbouring code is already moving to the new names. In the result-code mapper, for example, code 1 maps to Error, codes 3 and 4 to Limit, and 88 and the default to Success. So I update this file directly. The comment above the default case still says SUCCESS in capitals. That is harmless, but it should read naturally next to the new name.

Nothing about control flow or the mapping changes, so the edge cases stay as they are: unrecognised identifiers still resolve to success, and a default-constructed instance still carries the error state. A test should check each SimulIdentifiers pair against its expected state and confirm that Random and Unknown give Success. It should also check that IsNotVDirUri is false only for UriKind.VDir, and that CreateValid yields IsStressTest true with state Success. Other users of these enums in the project probably still need the same rename before the build succeeds.